Calendar sync fails when the calendar it uses doesn't exist yet in the user's account, for example on first use or after deleting it. It should create the missing calendar and carry on syncing. Today the run just fails, so new users can never start.

Right now the sync looks up the calendar by name with SingleOrDefault over GetCalendarList, then reads .Id straight off the result. When nothing matches, SingleOrDefault returns null and reading .Id throws. So the run dies before it ever reaches the code below. That code already handles an empty id: when myCalId is null or empty, it calls CreateCalendar with a CommonCalendar named myCalName; otherwise it calls GetCalendar. The create branch can't be reached for the one case it exists to handle. A null-conditional on .Id fixes this with little change, because a missing calendar then gives a null id, which string.IsNullOrEmpty already routes to creation. I'd rather keep that existing branch than add a separate existence check.

SingleOrDefault still throws if two calendars share the name. That is separate and I'm not touching it here. The comment above the lookup needs updating to describe the new behaviour. A test should fake a service whose calendar list lacks myCalName and check that CreateCalendar is called and GetCalendar is not. A second case should check that an existing calendar is still fetched by its id.